On Mono, choosing a contact in the contacts grid's combo box leaves the cell holding the item's displayed text, not its value. The handler that hides chosen contacts from the other rows then works on the wrong string. Choosing a contact should behave as it does on Windows.

The CellValueChanged-style handler for ContactsGridView takes the DataGridViewComboBoxCell of the edited row and reads cell.Value.ToString() as the newly chosen contact. It uses that string to hide the item from the other rows' lists and to restore items that are no longer chosen. On Windows the value is the item's ValueItem. Mono's combo cell keeps the selected item's display text instead, so the lookup runs against DisplayItem text and the bookkeeping breaks.

I don't want to rewrite the whole handler around display text. Instead, at the top I walk _contactsSelectItems, and if the cell's value equals some item's DisplayItem, I set cell.Value to that item's ValueItem and return. Setting the value raises the event again, this time with the value member, and the existing logic then runs unchanged. I skip items whose DisplayItem equals their ValueItem, because reassigning the same value would not help and could recurse. The comparison is DisplayItem.Equals(cell.Value), so a null value simply doesn't match. A test should choose a contact in the grid and check that the row holds the value member and that the other rows' lists no longer offer it.